When the user cancels the date-range dialog (ListadoFechas), both in the student listings and in the statistics screens, the dialog still reports OK. Callers that check ShowDialog's result treat the cancel as an accepted range with empty dates. Cancelling should report Cancel.

Today the Cancelar button handler on ListadoFechas sets desde and hasta to empty strings, then sets DialogResult to OK and closes the form. So a caller that opens the dialog and branches on ShowDialog cannot tell a cancel from a confirmed selection. It would go ahead with an empty range unless it also happens to check the strings. The same handler exists twice, once in ValdaRio.Alumnos and once in ObdeTro.Estadistica, and both carry the same mistake. I fix both. I keep clearing the bounds so any code that still reads desde and hasta sees empty values. The only change is that DialogResult becomes Cancel. Callers that depended on getting OK after a cancel probably need a look, since they will now take the cancel branch.

The test should drive the dialog the way a caller does. I open it with ShowDialog. Once it is shown, I use BeginInvoke to find gnToolStripButtonCancelar1 inside gnToolStrip1 and call PerformClick on it. Then I assert that ShowDialog returns Cancel. I add one such test per project.